Two things in a battle behave wrongly. After Start, the wave progress bar begins moving during the start delay, before any wave has come. It should hold still until the first wave and only then advance. Also, turning two fingers on a touch screen only zooms; it should also turn the camera about the vertical. The tests should pin both behaviours, along with drag, blocking and wheel-zoom camera handling.

In DefaultModeSpawnSystem, StartWaveProgramm sets isSpawning as soon as the program starts. WaveProgramm then waits timeStartDelay and resets timeStartSpawn. Because the flag is already true, progress is probably computed during the delay as well, so the slider drifts before the first wave. I'll set isSpawning after the delay, next to the timeStartSpawn reset, and leave timeStartSpawn's early assignment alone. In CameraControler, the two-touch branch calls ScaleSign and adjusts nowHeightCam but never applies any rotation. I'll call CalculateDeltaAngleSign there and rotate about world Y by deltaAngle scaled by Time.deltaTime and rotationSpeed. Multiplying the yaw on the left keeps the camera's own pitch.

The test should check "Progress [slider 1]" still shows 2.5 s after Start and is gone once the waves are under way. It should also check that enemies exist and the defender's HP stays at 100. For the camera, I also want coverage of behaviour that probably works already. A rightward drag should move the camera left, but it should not move when a collider on the maskBlockForCamera layer sits 3 units to that side. A turned pinch should give the expected yaw (20° with the test's inputs) and a lower nowHeightCam, and wheel -1 should raise the height again. Other test files change alongside this, for the shop, console and speed reset; they probably need their own checks.